Several test classes reach the in-process JalvaNo server's JalvaNoStore by reflecting on TheApp's private s_Server field and then using string-named property lookups. This is brittle: a rename breaks silently at run time. The tests need a plain, typed way to get at the server state (accounts, favourites, sent SMS, payments).

Today TheApp keeps the started server in a private static s_Server. The tests need the JalvaNoStore behind it. Each test class gets it its own way: typeof(TheApp).GetField("s_Server", ...), a cast to WebApplication, then Services.GetRequiredService. One class even wraps that in a ServerState helper that sets Corpus.Accounts.Version by property-name strings. Nothing checks this at compile time. Each copy also pulls in System.Reflection, the ASP.NET Core builder and the DI usings. Exposing a public static Store property on TheApp puts the lookup in one place, right next to where s_Server is started. It needs the Microsoft.Extensions.DependencyInjection using in TheApp. I resolve it on each access rather than caching it, so it still points at the live store after RestartServer swaps s_Server.

After that, each caller becomes a one-line forward to TheApp.Store or uses it directly. SetVersion and SetPackEnds turn into typed assignments. The favourites assertion builds the "user:id" strings itself, and the unused usings go. Existing tests exercising favourites, version and pack-end flows are the check. They must keep passing, including after a server restart.